In the main CAD window's toolbar, the undo and redo buttons are wired crosswise. The field named viewBtnRedo is titled "Undo" and runs Undo, and viewBtnUndo is titled "Redo" and runs Redo. A comment warns readers to go by the handler, not the name. Anyone touching the toolbar trips over this. I want each button's name to match the command it runs, with nothing changing for users: same position, title, pictures and behaviour. While in this file, I also want the leftover assignments that do nothing removed.

Right now the left button of the pair, placed at 171 in the designer with the lower tab index, is called viewBtnRedo. OnLanguageChanged titles it "Undo", LoadVisualStyles gives it the pictures named redoNormal, redoDown and redoHover, and its Click handler calls Undo(). The button at 209 is viewBtnUndo: titled "Redo", showing the undo pictures, calling Redo(). UpdateLayout lists viewBtnRedo before viewBtnUndo and gives the extra group offset to whichever control has the Name "viewBtnRedo". The toolbar's paint handler draws the group separator after viewBtnUndo.Right. Every reference is internally consistent. Only the names are backwards.

My plan is to swap the names rather than swap the behaviour. Changing the handlers or titles to fit the current names would move the Undo command onto the right-hand button, and users would see that. Renaming keeps the screen identical. The left button becomes viewBtnUndo, with Undo title, the Undo() call and the first slot in UpdateLayout's array. The right one becomes viewBtnRedo. The designer side has to follow: the declarations, the Controls.Add order, Location, TabIndex, Name and the Click hookups all move with the swap, so viewBtnUndo ends up at 171 and viewBtnRedo at 209.

The picture names are the awkward part. The images called "redo…" are the ones on the Undo button today. If I renamed those lookups to match, the icons would trade places. So I leave the SvgImageHelper keys as they are: viewBtnUndo keeps the redo-named pictures and viewBtnRedo the undo-named ones. I replace the old comment above the click handlers with one that states this plainly, so nobody "fixes" it later. Whether the SVG assets themselves are misnamed is a separate question.

Two spots depend on the order and not just the field. The Name string check in UpdateLayout must become "viewBtnUndo", because the designer's Name property changes along with the field. Otherwise the offset would land on the wrong button and the group would shift by a few pixels. The separator in the paint handler must follow the second button of the pair, which is now viewBtnRedo. Anything outside this file that reaches these fields, such as enabling or disabling them after edits, probably exists and still needs a look. A silent mismatch there would leave Undo greyed out when Redo should be.

The cleanups are small. The copy-data handler casts cds.dwData into a local cmd that is never read, so it goes; the compiler will confirm nothing uses it. The tab-removal code calls TryGetValue into a local, then nulls that local and the path parameter. None of that does anything, so only the Remove calls and the tab checks stay. The print handler builds a new CadImageShowCtrl just to overwrite it through the out parameter of TryGetValue. Declaring the variable is enough, and it avoids constructing a throwaway control. If that constructor has side effects, those would stop, which is worth a quick check.

A test should pin down that the button at 171 shows the localized "Undo" title, shows the redo-named pictures and calls Undo() when clicked, and that the button at 209 does the mirror. After UpdateLayout, both buttons should sit where they did before, with the extra offset still ahead of the left one. The separator should still be drawn just right of the pair. Closing a tab and printing the active drawing should behave as before.